The named pipe client connects to its server only once. If the server process exits or restarts after the client has connected, the client reads until the pipe ends, then stops listening for good. From then on no ServerMessage events are raised, even after a new server comes up. The add-in should keep working across server restarts. After losing the server, the client should wait for it again and resume delivering messages, until Stop is called.

Right now the worker loop only retries until Connect succeeds. Each TimeoutException disposes the stream, sets it to null, and tries again. Once a stream connects, the code wraps it in a NamedPipeConnection and reads messages while not stopped and ReadMessage returns non-null. When that read loop ends, the method simply returns. A null from ReadMessage is probably what a closed server end produces, so a vanished server ends the client permanently, and nothing disposes the stream on that path either.

I'll fold the whole connect-and-read cycle into one loop that runs while not stopped. Each pass creates a fresh NamedPipeClientStream and tries Connect with ConnectTimeout. On timeout it disposes the stream and continues. On success it reads until stopped or end of stream, disposes the stream, and goes round again. This drops the special "stopped after connecting" branch, because the loop condition covers it. The connection field is reassigned on every pass, so I should check whether writers on another thread could hold a stale connection during a reconnect. An exception from ReadMessage still falls through to the outer catch and ends the loop, as it does today. A test should start a server, connect, kill the server, start a new one, and assert that messages from the second server arrive. A second test should check that Stop during the wait exits cleanly.